When I create a new project or clone a repository and then cancel the "unsaved changes" prompt, or opening the project fails, the launcher carries on as if the new project were open. The project that is still active afterwards can end up renamed to the name from the dialog, or can have the clone's personal access token saved against it, even though it has nothing to do with that folder. After a cancel or a failure, both flows should stop and leave the current project exactly as it was. They should go on only when the intended project really became active.

`OpenOrCreateAsync` returns a plain `Task` and hides its outcome. It can return early in three ways without opening anything. Two of them come from `ConfirmLeaveCurrentProjectAsync` returning false: one is in the branch where an existing project matched, and one is just before it creates a project. The third is the catch block, which logs the error and adds an error notification. The new-project flow and the clone flow both await it and then read `_projects.ActiveProject`, as if it were now the project they asked for. In the new-project flow, that project's name is replaced with the dialog's name when the two differ. In the clone flow, the entered PAT is saved for it. On cancel or failure, the active project is still the previous one, so both actions land on the wrong project.

I make the method return `Task<bool>` and have both callers return early when it is false. I considered having the callers compare `ActiveProject` before and after the call. That fails in one case: when the folder matches the project that is already active, the method returns early, and that still counts as success. That branch returns true. So do the branch that restores a matched project and the path that creates a fresh one. Both cancel returns and the catch block return false. The contract is then simple: true means the active project is now the one for this path.

The public signature changes, so I still need to check the rest of the project for other callers. A `Task<bool>` can still be awaited with the result ignored, so those callers would probably keep compiling. Even so, each one deserves a look to see whether it also does follow-up work after the call and should now check the result. The doc comment should also say that false means the prompt was cancelled or opening failed. There is one more edge case. If a match is found but its stored data is missing, the code falls through to the create path, which prompts again. A cancel there also returns false, so the callers stay correct.

Tests should cover both flows. Cancelling the leave prompt during new-project creation should leave the current project's name untouched. Cancelling during a clone should not store the PAT on the current project. Making project creation or restore throw should give false and skip the follow-up work. Reselecting the already-active project's folder should give true without any prompt. A successful create or switch should give true, and the rename or PAT save should still apply to the newly active project.